The per-device layout code still reads typed object definitions through the old standalone object flag names. Now that those flags live in a consolidated flag set owned by the typed object info, it must use that set so the build works and blittable/marshallable detection stays correct.

When building a FormattedLayoutPerDevice, the code sets mdLayout.blittable when typedObjectDef.flags has neither HasDynamicTypes nor ContainsNonBlittables. It sets mdLayout.marshallable when ContainsNoMarshallables is clear. The flags field on the typed object definition is moving to a flag enum nested in TypedObjectInfo, so these ObjectFlags references probably no longer resolve. I will map them onto the new members instead of keeping a conversion shim. "Contains no marshallables" becomes NoMarshalling. The blittable test becomes a check that RequiresMarshalling is clear, since the new set folds dynamic types and non-blittable content into that one condition. Other readers of ObjectFlags across the project probably need the same treatment and still need a look.

This matters because of the comment just above. For non-marshallable content, every device except index 0 gets size 0, so a wrong marshallable bit silently misplaces data. Tests should pin down three cases. A definition with no flags should come out both blittable and marshallable. One with NoMarshalling set should be non-marshallable. One with RequiresMarshalling set should be non-blittable.